Across the report queries, the sort direction is decided by comparing OrderSeq values with the bare number 2, and the default query parameters set OrderSeq to a bare 1. A reader has to guess that 2 means descending and 1 means ascending. The meaning should be stated by name wherever these values are read or set. The resulting sort strings must stay exactly the same.

In this stock report, r1 and r2 become "Desc" only when OrderSeq1 or OrderSeq2 equals 2 and the matching Order column is not blank. In every other case they are empty, so the sort is ascending. The defaults set OrderSeq2 to 1. The same comparison with 2 appears in the other stock report, in the buy reports and in several accounts reports. Only the comments explain the literal. I plan to replace it with OrderSeq.Desc and the default's 1 with OrderSeq.Asc, cast to int because GetValue returns an int and the row stores an int. This probably means OrderSeq has to be declared, or checked if it already exists, with Asc as 1 and Desc as 2. Using an enum in place of a local constant in each file gives every report one shared source for the meaning.

Behaviour must not change. An OrderSeq of 0, a missing value or any value other than 2 still gives ascending, and a blank column still drops "Desc". The comma logic stays untouched. Other defaults, such as OrderSeq1 in the buy report, need the same treatment. The literal SumParam and SumLevel values in an accounts default also need a look. A test should check that "GoodsName" with 2 plus "GoodsNo" with 1 still produces "[GoodsName] Desc,[GoodsNo] ". It should also check that the default row stores OrderSeq2 as 1.